When an item in a grouping fails to build while the process items grid is being loaded, the screen is left with partial leftovers: orphan controls in the table layout, extra rows, a wrong height, and stray entries in the internal item list. Separately, painting the items grid fails when it has no rows. Loading should skip a failing item cleanly, leave the screen consistent, and mark the form as changed.

In the loading loop, each ProcessosItens of the grouping is built inside a try, and the catch only keeps ex.Message, so a failure is swallowed. By then the builder may already have added controls to frmEsp.tblGrid, added entries to MylstItens, bumped RowCount and grown the Height. Those half-built pieces stay behind and throw the layout and the item list out of step. I plan to snapshot those four values before each item. In the catch I trim the controls and list entries from the end back to their saved counts, then put back RowCount and Height. Rolling back per item costs less than rebuilding the whole grid, and it keeps the existing choice to skip a bad row and go on. I also set FlagAlteracao, because what is on screen no longer matches what was stored, and the user should be prompted to save. Trimming from the end is only right if the builder appends and never inserts in the middle, which I should still check.

The colouring guard reads dgv_Itens["clnCor", 0] without checking for rows, so an empty grid throws on paint. I add a Rows.Count == 0 early return. Tests should cover an item that throws after adding some controls, where counts, rows and height must match the values from before, and painting an empty grid.